The rolling ROP average (ROPA) counts the newest ROP sample twice, because it is already in the depth list when the backward scan starts. For 10, 20, 30 at half-metre steps the averages should be 10, 15 and 25. Separately, loading DB data or reconnecting leaves old depth records behind, so entries pile up. ROPA should be correct and reloads should give a clean depth list.

Where a ROP record (tag 43) arrives, the code first adds it to RealtimeDataRecordDepthArray. It then seeds the running sum with its own value and a count of 1. After that it walks backward from Count - 1, and that first step is the record itself, so the newest sample is counted twice. A comment in the code even notes that the scan "also meets" the just-added record. I'd rather start the walk at Count - 2 than drop the seed value, since the seed is what makes the first sample average to itself. The same loop shape is probably in the server update path, the realtime handler and the DB-reader averaging loops, so each needs checking and fixing. In the DB reader the record is only listed when its tag is ticked, so there the start offset depends on TagList.Contains. ReqProjectDataFromDB clears only RealtimeDataRecordArray. It should also clear the depth list and reset LastDepthRecordID so the depth port is read again from the first record. The view refresh should set dataGridViewDepthData.RowCount from the depth list.

The test serves ROP samples 10, 20 and 30 and asserts the ROPA values 10, 15 and 25. It then calls ReqProjectDataFromDB twice and expects exactly one interleaved ROP/ROPA set, with no duplicates left over.